The button on the small info/about-style form (the one showing the version, the database name and a "Vérifier les certificats SIEL" button) is named btnVericationCertif, with a letter missing. Its click handler carries the same misspelling. This is part of a wider cleanup of misleading or misspelled identifiers across the project, so that names read correctly and can be searched reliably. Both the control and its handler should be spelled "Verification". The button's text, layout, tab order and behaviour (opening the certificate form) must stay exactly as they are.

The designer file for this form declares a Button field btnVericationCertif. It sets the button's location, margin, size, TabIndex 16 and the text "Vérifier les certificats SIEL". It wires Click to btnVericationCertif_Click and adds the button to Controls. The handler lives in the form's code-behind and opens a frmCertificat. The misspelling is only in the identifiers, but it is the kind of thing that makes grep for "Verification" miss the control. It also sits badly next to the other renames going on, such as txtCritere/lblCritere, cblListe becoming cboListe, strPAth and the ValiderNRNormal methods.

The fix is a plain rename, done consistently. I change the field declaration, the instantiation, the comment header the designer emits, every property assignment, the Name string and the Controls.Add call, all to btnVerificationCertif. The event hookup must point at btnVerificationCertif_Click, and the code-behind method has to be renamed in the same step or the designer code stops compiling. I could leave the handler name alone and rename only the control, which would still build. But then the handler would no longer match the designer's naming convention, and the typo would stay in the code. I rename both.

The Name property string matters beyond cosmetics. Anything that looks the control up by name would break silently, for example Controls.Find, a .resx entry or saved settings. I still need to search the project for the old string "btnVericationCertif" to confirm nothing like that exists, including any .resx file for this form. Nothing else changes: location, size, margin, TabIndex, text and UseVisualStyleBackColor keep their current values, so the form looks and behaves as before.

There is no logic here to unit-test. The check is that the project builds with no remaining reference to the old name, and that opening the form and clicking the button still shows the certificate window. Opening the form in the designer afterwards is also worth doing, to make sure it regenerates cleanly without reintroducing the old name.